The inward register only lists inward entries whose part request ID matches an existing part request. Entries saved without a part request, or with one that does not match, never appear. Every inward entry should be listed, whether or not it is tied to a part request.

GetInwardRegister joins InOutRegister to PartRequests on PartRequestID equals PRID, filters IO_Type to "IN" and orders by CreatedDate descending. Because that join is an inner join, any inward row without a matching PRID drops out, and the existing comment says so. The fix I want is a left join using "into prs from pr in prs.DefaultIfEmpty()", so the register rows always come through and pr is null when nothing matches. A simpler idea would be to make every save set PartRequestID. The inward form is probably starting to set PartRequestID from txtAgainst, but older rows, and rows where nothing matches, would still vanish. So the query itself has to be fixed.

Edge case: the select projects more fields past IO_Against. Any of them read from pr have to tolerate null. LINQ to Entities usually copes with that, but columns that are not nullable may need a nullable cast. The grid bound to this query also needs a look to confirm it accepts empty part-request columns. A test should add one "IN" entry with no matching part request and one with a match, then check that both appear newest first.